The start test clicks at (600, 500) on the screen to press the game's Exit button. That only works when the game window sits at the screen origin and on top. If another window, such as the tests' own, covers it, the click misses and the test fails. The click must land on the game window's Exit button wherever that window is.

The test waits for a visible window named "My Game", sleeps, checks the game is still running, and then runs xdotool to move the mouse to absolute screen coordinates 600,500 and click. Those are the Exit button's coordinates inside the game's window, not on the screen. So the click is only right if the window is at the screen origin and nothing overlaps it, and the tests' own window can be in the way. After the click the test waits for the game to exit.

I'll put it all in one xdotool chain: search for the game window by the same anchored name, raise it with windowraise, then use mousemove with --window %1 so 600,500 is relative to that window. Raising it deals with the covered case, and relative coordinates deal with the position. The rest of the click sequence and the exit check stay as they are. If the search matches more than one window, %1 takes the first. I'll add a comment explaining why the window is raised.